Two of the record readers in the system-tables code read fields at byte offsets given by the system table ID constants SysSeObjValues (60) and SysColPars (41). The values happen to match, but the link is accidental, and doc comments on those constants call it intentional. Anyone who renumbers a table ID would silently corrupt row parsing. The offsets need to stand on their own, independent of the ID constants, and the misleading comments should go.

ReadRowsets builds each SysRowset from fixed fields at offsets 4, 12, 13, 17, 21, 25, 31 and 39, and reads its last 16-bit field through I16(r, SysColPars). The column-store segment reader reads one of its 64-bit fields, the one at position 60, through I64(r, SysSeObjValues). Every other field in both readers uses a literal offset. SysColPars and SysSeObjValues are object IDs of system tables, and their doc comments say they "also serve" as these byte offsets. That is a coincidence the comments turn into a rule. The same constants are probably used elsewhere to look up those tables, so changing one for that purpose would shift the record layout without any sign.

The fix is to use the literals 41 and 60 in those two reads, matching the style of the nearby fields, and to delete the two doc comments so the constants are plain table IDs again. I could add separate named offset constants instead, but nothing else in these readers is named that way, and one pair of names would look odd. The resulting values do not change because the numbers are the same, so parsing behaviour stays the same. I still need to search the project for any other place that uses a table-ID constant as an offset, or that relies on the removed comments.

A test should parse a known sysrowsets row and a known column-store segment row and check that the field at byte 41 and the 64-bit value at byte 60 come out right. Ideally the test does not depend on the table-ID constants at all.